The forest's small pieces have no test coverage: the fenced critter's wandering, the ship that crosses the sky, the Steam name, the enemy's draw order, and the ChangeSeason button. The button is also broken today. After you confirm the dialog, it asks for a spaceship scene and spawn point that do not exist, so the player never lands back in the ship at the start of the next season. Enemy wandering is suspect too, since its wall checks seem to look the wrong way. I want these behaviours to work and to be pinned by tests, so that regressions show up.

The creature tests reset `GameManager.isMenuOpen` and `isGamePause` in their own constructor. Any other test class that inherits `TestWorld` starts with whatever a previous test left behind. That reset belongs in the shared base setup next to the other per-test state, so I'm moving it there and taking it out of this constructor. `CropDemo`, after advancing the date to the season's end, calls `SaveSystem.LoadScene("SpaceShip_Interior@Spawn_Morning")`. There is no scene by that name, and the spawn point is named differently. The target should be `Spaceship_Interior@SpawnMorning`.

In `enemyWalk.updateRandomMovement` the four `Physics2D.Raycast` calls pass world positions as the direction argument. Each cast therefore points roughly toward or away from the origin rather than up, down, left or right. I'll pass real directions instead: `transform.up`, `-transform.up` and the unit x vectors. A cast that really starts at the enemy's centre would probably hit the enemy's own collider if it sat on the Default layer that `dirMask` sees. So the catalogue should put the enemy on layer 8 while `dirMask` and `tilemapMask` stay at 1, the walls. The critter already uses Ignore Raycast for the same reason.

For the critter test I'll step 1500 frames in `Forest@Entrance`. On every step its position must stay within x −7.5 to −0.5 and y −13.5 to −8.5. By the end it must have shown at least three distinct `faceDir` values, which proves it turns at the fence instead of escaping or freezing.

The second test sets `STEAM_PERSONA_NAME` before entering the forest and runs 220 frames, past the ship's longest wait. It checks three things: the ship sits more than 5 units from the camera in x, `steamControl.steamname` reads "Ann", and the spawner's first enemy renders on the `PlayerLower` sorting layer. It then clicks ChangeSeason, waits 40 frames, and sends `OnClick` to the confirm dialog's yes button. Finally it runs until `Spaceship_Interior` is active and asserts that the season is Summer. That last check exercises the corrected scene name end to end. Both tests end with `AssertNoErrors`, and the file needs `UnityEngine.UI` for `Button`.